When a payer's details are rendered as HTML on the acceptance slip, the name and tax registration number are inserted raw. A name such as "A & B" produces broken or misleading markup. The address part is already encoded, so the whole payer block should be encoded consistently.

FichaAceite.ToHtml(Pagador) returns an empty string for a null payer. Otherwise it builds a StringBuilder starting with Nome and Inscricao joined by " - ". When Endereco is present, it appends a "<br>" followed by Endereco.ToHtml() with AppendLine. Endereco.ToHtml already HTML-encodes its fields, but the payer's own name and inscription go in untouched, so characters like & or < leak straight into the markup. I'll wrap both values in System.Net.WebUtility.HtmlEncode when the builder is created. That matches what the address encoding does and stays inside this method instead of pushing escaping onto every caller.

The existing test only checks the address encoding. I'll replace it with one that calls FichaAceite.ToHtml with a payer named "A & B" and the same address. It should assert the full string: "&amp;" in the name, the encoded address, and the trailing Environment.NewLine that AppendLine adds. That proves both halves are encoded and the separator "<br>" itself stays literal.